Two receive-side problems need fixing. A download cut mid-transfer keeps the target name it reserved. If another file with the same name is downloaded in the meantime, it takes that name, and the resumed download then collides with it instead of finishing under a new free name. Separately, a synced note whose ancestor entry carries a clock too large to fit a long passes validation and gets stored. It should be refused outright. The end-to-end tests should pin down both behaviours so they cannot come back.

Today, when `DownloadJournal` finds a stored entry, it checks that key, revision, name and folder match the source and validates it. Then it returns the entry unconditionally. The reserved target is only a name at that point; nothing exists there until commit. So a second download of a different item named "film.bin" sees the name as free and takes it. When the first download resumes, its entry still points at "film.bin", which is now someone else's file. The fix is to reuse the loaded entry when its target does not exist. It is also reused when the phase is past "receiving" and the stage is gone, because then the entry has already moved its own data to the target. Otherwise the code falls through to the existing free-name search and keeps the same stage, so the partial data still resumes. I prefer this over reserving names across all journals up front. That would need coordination between journal files, while checking at load time handles the race where it actually matters.

For notes, `Validate` accepts ancestors matching digits@32-hex with at most 60 characters. That lets through a 20-digit clock such as 99999999999999999999, which probably breaks later when parsed as a long during merging. I will limit the digit run to 1 to 16. That keeps any clock within the range of a long and stays in line with the 9000000000000000 cap already placed on `Clock` and `DeleteClock`. Because `Validate` runs on every incoming note, `Sync` should throw `InvalidDataException` before anything is written.

In `ProgramTests`, the serve test gets a second "film.bin" in a subfolder with different content, and the catalog now holds two items. I pick the real film by its size. After the cut, I download the other item and expect it to land at received/film.bin. Then I expect the resume to return "film (1).bin", byte-identical to the source. The range log must read: item from 0, other from 0, item from 700000. That proves the resume still continues from the cut offset and does not restart. The notes test copies an existing note under a fresh id and adds the oversized ancestor. It asserts that `Sync` throws and that the store does not contain that id afterwards.

The self-tests also leave their GUID-named temp root behind when a check fails. I will hoist the root to a static field and delete it in a `finally` around the run, so it is cleaned up whether or not the checks pass.